The UI project carries stale `using` directives in this file, pointing at namespaces it no longer draws on, including ones whose code has moved or been reorganised. They add noise, mislead readers about the file's dependencies, and may break the build. The file should import only what it actually uses.

This file imports Cydemex.DirectAccess.Engine, UI.Macros, UI.PreferenceMenus and FileManager. From what I can tell, nothing in the file still refers to types in those namespaces. The same cleanup is going on across the UI project. Other files are dropping namespaces such as ServiceContracts, Threading and Managers. Some are switching to ExportTypes, and some compare GlossaryType against the enum cast to int. So the namespace layout has probably shifted, and these directives now point at places that may not exist or that this code no longer needs. I am only trimming imports. I am not adding aliases or replacements here, as other files do for Constants and DataLayer.

The edge case is a type that resolves silently through one of these namespaces, such as an extension method or a name that clashes with one in DataLayer or Helpers. I still need to confirm that nothing depends on that. The real check is that the project compiles with no new unresolved names, and that behaviour is the same as before.